Some local variable names in the adorner code are misleading. MoveElement reads the element's Canvas.Left into a variable called toplocation and its Canvas.Top into one called bottomlocation. That reads as if the offsets were applied to the wrong axes, even though the behaviour is correct. The constructor also holds the ModifyPolicy singleton in a variable named SP, which says nothing about what it is. These names should describe what they hold, so that readers and reviewers stop doubting code that works. Behaviour must stay exactly the same, and other naming and redundant-cast cleanups across the project go alongside this one.

In the constructor I take ModifyPolicy.Instance into a local named SP. I then call CheckPolicy on it five times, each time with element.GetTagNode() and a different ModifyAttribute: AT_Size, AT_Angle, AT_Move, AT_Font and AT_TextBar. Those calls set CanResize, CanRotate, CanMove, CanEditText and CanShowTextBar. The abbreviation SP doesn't match the type name and gives no hint what it holds, so I'll rename it to policy. I'm only changing the local's name; the five checks and the flags they set stay the same.

MoveElement is the more pressing case. It calls Canvas.GetLeft into toplocation and Canvas.GetTop into bottomlocation. It replaces NaN with 0 in each, then sets Left to toplocation + x and Top to bottomlocation + y. The arithmetic is right: x goes with Left and y goes with Top. The names suggest a vertical pair, though, so anyone reading it might think horizontal movement is being applied to a top coordinate and try to "fix" it. I'll rename them leftLocation and topLocation so each name matches the Canvas property it came from.

I considered dropping the locals and inlining the NaN checks into the SetLeft and SetTop calls. I'm keeping the locals because the comment about unset Canvas.Left and Canvas.Top being NaN sits right above the normalisation and reads naturally against named values. I'm also not touching the redundant == true comparisons here, to keep this to renames. The NaN case is the only edge case worth noting, and it behaves the same: an unset coordinate still counts as 0 before the offset is added. I still need to check that nothing else in the file uses the old names. All three are method locals, so probably nothing does.

Other files get the same treatment, such as redundant casts and names like NodeList for what is really a grid node. None of that should change behaviour. A test should pin down MoveElement: an element with Left and Top set moves by exactly x horizontally and y vertically, and an element with both unset ends up at (x, y). It should also confirm that the five capability flags still follow the policy results.